On the event change form, typing an event Id above 65535 into the default-event box crashes the form. The same happens with the default-code box. The boxes accept only digits, but nothing stops a five-digit number that does not fit the Id type. Parsing then throws an overflow exception, both when the box is validated and when the change is built for adding. Such an Id should be treated like a missing one: no lookup, and adding is refused with the usual "O evento padrão da alteração deve ser informado." message. The user can then correct it and go on.

Today the form reads the Id and code boxes with ushort.Parse in three places. One is the idPadraoTextBox validation handler, which looks up the matching code when the text is non-empty and non-zero. One is the codPadraoTextBox counterpart, which does the reverse lookup. The last is where the change object is built and gets alteracao.IdPadrao. The Numerico setting only keeps the boxes to digits, so "70000" passes, and Parse throws OverflowException. The existing comments even say so, and they also note that empty or non-numeric text throws on the build path.

I want an out-of-range Id to behave like 0, not to be rejected with a new error. Adding already refuses an Id of 0, probably with the message "O evento padrão da alteração deve ser informado.". Using ushort.TryParse gives exactly that: on failure the out value is 0, so the build path needs no extra branch. A separate range check or a new message would duplicate logic that already exists. In the two validation handlers I fold TryParse into the existing non-zero condition, so an unparsable value simply skips the dictionary lookup. That is also how 0 is already treated. Empty text is still guarded before parsing. The stale comments about Parse throwing need rewording to match.

Edge cases: exactly 65535 still parses. 65536 and above become 0. Leading zeros keep parsing as before. Because the lookup is skipped, the code box is left as it was, not cleared. I assume that is acceptable, but it is worth a look.

For the test, the Adiciona helper should take the Id as an object, so it can pass the string "70000" as well as numbers. It should also fire idPadraoTextBox_Validated the way the user's tab-out does, so the validation path gets exercised too. In the existing scenario I add one entry with Id "70000" ahead of the valid ones. The test should assert that the form does not throw and that exactly two messages appear. The first is the existing "Alteração de tabela de evento deve ser…" message, and the second is the missing-default-event message. The saved record must still hold the same four changes, with the code change still 33.